When a DataStore is bound to an ADO.NET DataTable or DataView, some edits stop syncing between the two sides. Setting a DataWindow item to null does not store DBNull in the table. When a sorted view moves an edited row up, the DataWindow does not reorder the row to match and its values stay stale. And once a value is refused, for example a number too large for an integer column, every later DataWindow edit is silently ignored. The DataWindow and the table should stay in step in all three cases, so bound data can be trusted.

Three paths in the binding code fail. The first is SetDataRowViewColumnValue. It works out bCheck: false for detached rows, otherwise whatever the caller passes. It then goes straight into the switch on m_DataTableColumnTypes. A null newValue, which is what a nulled DataWindow item produces, probably fails to parse or throws in the typed branches. So the table never gets DBNull. When checking is off, I will return early and write DBNull.Value. That is simpler than teaching every type branch about null. The item-changed handler always passes false, so this covers the case the user sees. I keep the checked path as it is. Over in SetDataWindowItem, the other direction gains a null branch that calls SetItemNull, so nulls travel both ways.

The second is the ItemMoved case in the list-changed handler. It targets row 1 when NewIndex is 0 and NewIndex + 2 otherwise. The + 2 is right for a move down: RowsMove inserts before the target, and the moved row leaves its old slot. It is wrong for a move up to any index other than 0. A move from view index 2 to 1 asks RowsMove to put row 3 before row 3, which does nothing. The real test is direction. If NewIndex < OldIndex, the target is NewIndex + 1; otherwise it stays NewIndex + 2. The existing guard that returns when NewIndex + 1 exceeds RowCount stays. I also rewrite the comment example, since its only move-up example was the index-0 case.

A sort-driven move happens because a value in the sorted column changed. I don't want to depend on some other notification bringing that value over, because the moved DataWindow row would still show the old text. So after the move I copy the row from m_DataView[NewIndex].Row into DataWindow row NewIndex + 1 with SetDWRowValues. I set bSuppressItemValueChangedEvent around that call so the DataWindow writes don't echo back into the view.

The third path is the DataWindow item-changed handler. It sets bProcessingItemChanged, and inside the branch it sets bSuppressItemValueChangedEvent. It clears both only after the write finishes. If SetDataRowViewColumnValue throws, both flags stay set, and every later change is treated as one already in progress. I will wrap the body in try/finally and clear both flags in the finally. I won't catch and swallow the exception, because the caller should still learn that the value was refused. Clearing bSuppressItemValueChangedEvent in the finally is harmless when the branch never ran, since it was false already.

Related fixes live elsewhere. Retrieve now skips rows whose state is Deleted. AddDataTableRow and DeleteDataTableRow set bProcessingItemChanged so the table events don't echo back. The row lookup returns nothing when there is no primary key. The original-value compare treats nulls explicitly. I still need to confirm that whatever handles the DataWindow's item events honours bSuppressItemValueChangedEvent during the SetDWRowValues copy.

Tests should pin down each case. For the move, sort a view by dept_name, add a row that lands last, then rename it so it sorts into the middle. The DataStore should then read Legal, M, R&D in order, which checks both the new position and the copied value. For nulls, calling SetItemNull on a nullable int column should leave DBNull in the table. For the flags, SetItemDouble with 1e10 into that int column should throw, and a later SetItemString must still reach the table.